Exported Excel files are always named tmp0.xls, tmp1.xls and so on under the application's tmp folder. That makes every export's link easy to guess, and two users exporting at once can race for the same name. Each export should get a name that is hard to predict and won't clash.

Right now the Excel export builds its path from appPath plus "\tmp\tmp" plus a counter starting at 0. It also builds a matching "~"-relative sFile for the link, and bumps nFile while File.Exists reports a clash. So the first free number is reused over and over, the names follow in order, and two requests can both find the same number free before either calls File.CreateText.

I plan to generate one GUID in "N" format per call and fold it into a stem. Both the physical path and the "~" path get built from that stem, so they stay in step. I keep the counter and the existence loop as a fallback, so the rest of the method is unchanged. The Word and PDF exporters use the same naming pattern and should get the same stem treatment. A test should check that two exports in a row give different file names, and that sFile still matches the file that was actually created.